In the powerup purchase path of BuyPowerupWindow, the local that holds the player's current stock of the bought powerup is called `recentPowerup`. That name suggests the last powerup bought or used, not what the player owns. It should get a name that says what it holds, so the add-to-stock logic reads correctly.

Right now the purchase fetches the player's entry with GameManager.Instance.GetPowerup(this.powerupId). It adds powerup.buyAmount to its amount and writes it back with UpdatePowerup before subtracting the cost from Coins. The variable is called recentPowerup, and that reads as if it were something recently acquired. It sits right beside `powerup`, which is the shop item holding buyAmount and cost. The two are easy to mix up, and `owned` makes the split plain: one is what is for sale, the other is what the player holds.

This is a rename of one local only. The queued action, the arithmetic, the UpdatePowerup call and the coin deduction all behave as before. The existing comment about 3 plus 2 leaving 5 still fits. The same naming cleanup is being done in the other windows. No new test is needed beyond checking that a purchase still adds buyAmount to the stock and takes off cost.